Several DarkAndLight screens each create their own ContentManager only to load the same blank texture. That duplicates the texture in memory, one copy per screen. Each screen should draw from the game's single shared content so that the texture is loaded once and reused everywhere.

Right now this screen's LoadContent lazily builds a private ContentManager rooted at "Content" from the game's services. It keeps that manager in a field and loads Textures\blank through it, and the font comes from ScreenManager.FontNiv. Several other screens repeat the same pattern. Each private manager holds its own copy of the blank texture, so the same asset is loaded several times. I'll drop the field and take the manager from GameScreen.ScreenManager.Game.Content as a local inside LoadContent. Shared managers cache by asset name, so every screen probably gets the same Texture2D. I'll also update the doc comment.

The trap is unloading. Where a screen overrides UnloadContent to call content.Unload(), keeping that call would unload the game's shared manager and dispose textures that other screens still use. So those overrides have to go in every screen that has one. I'll check this screen for an UnloadContent that touches content. A test should confirm that opening, closing and reopening the screens still draws the blank texture and that no disposed-texture errors appear.